When two players bet within half a second of each other, the bet amount over the earlier player's seat never disappears. Only the later seat's amount is hidden, so a stale amount stays on screen. Each seat's bet amount should hide about 0.5 s after its own bet, however close together the bets come.

Right now the method that shows a bet amount turns on `ulBetMoney[aPlayer]`, sets its text, stores the seat in the single field `betPlayer`, and schedules `OffBetMoneu` with `Invoke` 0.5 s later. Each bet does schedule its own invoke. But when `OffBetMoneu` runs it reads whatever `betPlayer` holds at that moment. If a second bet comes in before the first timer fires, both calls hide the later seat and the earlier label stays visible. The existing comment already describes this.

I'll keep the `Invoke` scheduling and add a FIFO queue of seat indices. I enqueue on each bet and dequeue on each `OffBetMoneu`. Every invoke has the same 0.5 s delay, so they fire in the order they were scheduled, and dequeuing matches each hide to its bet. I still assign `betPlayer`, since other code may read it. I also guard the dequeue on `Count > 0` so an extra call falls back to the last seat rather than throwing. If something cancels the invokes, for example a `CancelInvoke` elsewhere, the queue could go stale; that needs a look. A test should place two bets from different seats inside 0.5 s and check that both labels end up inactive.